The calendar screen handles failures badly. When the weekly schedule fails to load, the student gets an empty week with no explanation. Tapping "join online class" can leave the busy indicator on screen, lose errors without a word, or try to show an alert from a background thread. Each lesson card's heading also turns up in the collapsed summary instead of inside the card. Failed loads and failed join attempts should each end in a clear message with the busy indicator cleared, and the heading should sit inside the card's grid.

In the week-loading path, `lichGroup` is filled from `ScheduleRequest` inside a lambda, probably run through `Task.Run`. A failed request returns null, and nothing checks for it, so the page simply renders an empty week. The surrounding `catch (Exception)` discards the exception and only removes the busy popup. The comment there notes the popup is removed once in the catch and again after the try block, so the indicator is already handled. The gap is that the user is never told anything. I'll check `lichGroup` for null right after the request and show the connection-error description from `_reason` using `ReasonCode.SV_ERR_CONNECTION`. I'll also bind the exception in the catch and alert with its message before the popup is removed.

The join-online-class handler is the bigger problem. It starts `Task.Run` without awaiting it. Inside the task it calls the roll-call request, then `Device.OpenUri`, then `AlertMessage` on failure, all off the main thread. Only the popup removal is pushed back with `BeginInvokeOnMainThread`, and even that call isn't awaited. If the request or the `Uri` constructor throws, the exception vanishes with the unobserved task, and the removal code after it never runs, so the popup stays. Wrapping the existing body in try/catch inside the task would still leave the UI calls on a worker thread. Instead I'll await `Task.Run` for the network call only, so the busy popup stays responsive and the existing comment still holds. After the await, execution probably returns to the UI context, so the alert and `OpenUri` run there. A catch shows the exception's message, and a finally awaits `RemoveRgPopup`, so the popup goes away on success, on error, and on an exception.

Edge cases include a null or malformed `LinkOnline1`, which now ends in an alert rather than a silent failure. `rs.IsError` with an empty message still shows the dialog. For a null `lichGroup`, the code after the alert should probably still render whatever it renders for no data, and that needs a look.

For the heading, the comment explains that `lblHeading` is added to the grid first and then to `summary`. A view can have only one parent, so it ends up in the summary. I'll drop the `summary.Children.Add(lblHeading)` call, along with its comment, so the heading stays in `layout_grid` inside the card. I still need to confirm that the summary shows something else once the heading is gone.

Tests should cover several cases. A null schedule response should produce the connection alert. A throwing request should produce an alert with the exception text and clear the popup. For the join button, the popup should be removed on success, on `IsError`, and when the request throws. The heading label's parent should be the card grid.